The counter-type directory panel in the fleet directories no longer fits the module's shared conventions, and it is out of step with the job-type and partition panels next to it. It still calls the old change-info manager. It puts a shown type into a "Show" action mode that the other panels do not use. It assigns the raw loader result to its type list, and it refers to the user-message exception by a short name that may not resolve. I want it to build again and to behave like its sibling panels: the same view mode for a selected type, and the same change-history popup.

The panel works like this today. When a row is selected, ShowSelectCounterType makes the selected type the editing context. It sets Action to None when nothing is selected and to ActionMode.Show otherwise. It then sets UseSpecialUnitType from whether the type has a SpecialUnit. The change-info button calls ChangeInfoManager.LoadChangeInfo and opens popupForViewChangeInfo only if that call returns true. The reload path fills SpecialUnits first, then assigns PMS_CounterType.GetAll() straight to TypesList, then reselects. Every load, add, save and delete handler catches UserMsgManager.UserMsgException by that short name before the generic Exception handler.

The sibling panels are moving to one scheme. The job-type panel now uses BaseLib.Services.ActionMode.View for a selected item. The partition panel uses None and View and calls PMSModuleManager.LoadChangeInfo. So the counter-type panel should use View instead of Show, keep None for an empty selection, and load change history through the same module-level manager. I will not keep a separate path through the old manager. The job-type and partition panels are both switching to the module one, so this panel should match them.

Two smaller fixes concern compilation. TypesList is probably declared as an ObservableCollection of PMS_CounterType, while GetAll probably returns a plainer collection, so I wrap the result in a new ObservableCollection. Since the list is rebuilt on every reload anyway, the copy adds only one extra pass over the loaded items. I still need to check that Select(selectType) finds the row by identity or Id rather than relying on an object from the previous list. For the exception, the short name UserMsgManager is probably ambiguous or unresolved in this file. I fully qualify it as UIMessager.Services.UserMsgManager.UserMsgException. That matches how the same handlers already spell out UIMessager.Services.Message.MsgError.BaseType. An alias like the one the job-type panel adds would also work, but full names keep this file consistent with itself.

There are a few edge cases. With a null selection the mode must stay None and UseSpecialUnitType false. Both of these come from the same null check, so that part does not change. The catch order stays as it is: user-message exceptions are shown as they are, and anything else goes to the generic UserMsg with the matching LoadData, AddData, SaveData or DeleteData type. Any XAML triggers that keyed on the Show mode need a look so that they react to View instead.

A test should cover several things. It should check that selecting a counter type yields View, that clearing the selection yields None, and that the special-unit radio follows SpecialUnit.HasValue. It should check that the change-history popup opens only when the module loader returns true. It should check that a reload fills the grid and restores the selection. Finally, it should check that a UserMsgException raised in load, edit, add, save or delete is shown and makes the handler return false.